The typed wrappers around orig() and the two data() overloads on DLWLOLicensingRoleRequirementsSummaryView use unclear local names, v__Result and v__Record. The debugger proxy's Base_Fields and Extension_Fields getters assign to a throwaway local before returning it. Sibling view and table classes are being brought to one readable style at the same time. This class should match them, with descriptive locals and direct returns, and its behavior must not change. Consistent naming across these classes makes them easier to read, review and keep in line with each other.

Each of the three wrappers, orig(), data() and data(Common ___a_p), calls the base method and holds the result in a Common local named v__Result. It declares a typed local v__Record. If the runtime type of the result is exactly Common, it creates a new DLWLOLicensingRoleRequirementsSummaryView and calls SetNullCursor on it. Otherwise it casts GetMapTable() to the view type. It then returns v__Record. The logic is fine. The problem is the names: the "v__" prefix says nothing, and "Result" is misleading because that local is the base record, not the value the method returns.

The sibling classes being cleaned up in the same pass use record for the base call's result and returnValue for the typed value that gets returned. I will use the same pair here so readers see one vocabulary everywhere. One sibling tests with != and puts the branches in the opposite order. I could flip this class's condition to match it, but I won't. Keeping the == test and the current branch order makes this a pure rename, which is easier to check and carries no risk of swapping the null-cursor and cast paths. The parameter ___a_p also has an unclear name. I am leaving it alone because renaming a parameter is a separate concern, and I have not checked whether anything depends on its name.

In the nested debugger display class, Base_Fields and Extension_Fields each build a TableSystemFields or TableExtensionFields from debuggedObject, store it in a local named fields, and return that local. The local adds nothing. I will return the new instance directly, as the siblings now do. Each getter still builds a fresh wrapper on every access, so debugger behavior stays the same. The per-field proxies for SKuRecId, RoleRecid and Counter need no change.

The edge cases are the ones the code already handles. When the base call returns a bare Common, the caller still gets a fresh view instance with a null cursor, not null and not a failed cast. When the mapped table is some other type, the explicit cast would throw before and will throw the same way after. The exact-type comparison through GetType() == typeof(Common) must stay, not become an is check, because a subclass of Common has to take the GetMapTable path. I keep the parameter passing to base.data(___a_p) as it is.

Nothing outside this class refers to these locals, so no other file needs to change for this class. The remaining classes in the broader cleanup probably follow the same pattern and get the same treatment separately. The public signatures, the new modifiers that hide the base methods, and __tablehandle stay the same.

A test should check behavior, not names. Calling orig(), data() and data(record) on a buffer whose base result is a plain Common should return a non-null DLWLOLicensingRoleRequirementsSummaryView with a null cursor. When the base result maps to this view, the test should get back the mapped instance itself. For the debugger proxy, reading Base_Fields and Extension_Fields should give TableSystemFields and TableExtensionFields objects bound to the debugged record. A clean compile confirms the renames are consistent.